The RS232 word size is passed on exactly as the combo box shows it. When the box is empty or holds anything other than 7 or 8, an empty or odd value goes to the board. RS485 already limits its word size to 7 or 8 and falls back to 7. RS232 should do the same so the board always gets a usable value.

Right now uart1_word_size takes RS232_WordSize_comboBox.Text as is. There is no check and no default, so an empty combo writes an empty value, and the comment already calls this out against RS485. The same raw copy probably sits in the other places that build RS232 settings, such as the connect path and the character size value, and each needs a look. I want one rule everywhere: "7" passes, "8" passes, and anything else, empty included, becomes "7".

I'm copying the if/else-if/else shape the stop bit and RS485 code already use. A lookup or a parse would work, but it would break the local pattern, and the exact string compare also rejects stray text. Related work copies empty elements such as <a/> in the XML files, which have no EndElement node. A test should check that an empty or unknown RS232 word size ends up as "7", and that "8" passes through unchanged.